The linkable init call (`InitAndGetCollection`) now expects one fixed set of five index values after the collection. The node setups disagree with it: some pass six values, some four, and this node uses argument names that may no longer match. Every node should build again and keep registering the same ids for its digital inputs.

In this node, each digital input calls `InitAndGetCollection` with four named arguments. They are `isAlarmGeneratorIdx` 0, `transitionsPriority` 100 + idx, `idxRegisterWhenInAlMode` 100 + idx and `idxRegisterWhenOutOfAlMode` 100 + idx·2. The parameter list is being cut to five index values, and the other nodes move from six values to five, or from four to five. Those parameter names probably no longer line up with the new list. I'll pass the values by position, as the other nodes do, instead of guessing the new names. The one value this call never set becomes an explicit 0, matching the zeros other digital inputs pass there.

The four existing values must stay exactly as they are, including 100 + (idx * 2). Another node uses a −1 offset for its third id, but I won't touch this formula here. The related nodes' calls have to change in the same step so everything compiles together. A test should confirm that each digital input still registers 100 + idx twice and 100 + 2·idx, with zeros in the other two positions.